In the vehicle service form, the service payment grid, the work hour payment grid and their add, edit and delete toolbar buttons have long hex-like names that say nothing about what they are. Every handler that loads, enables, edits, deletes, prints or opens attachments for payments refers to them, so it is hard to tell which grid or button a line means. It is also easy to mix up edit and delete. These controls should have names that say their role, across every part of the form that uses them, with no change in behaviour.

Today the payment logic runs through fields with meaningless names. In VehicleLoadServicePayment, cfe631fb9678d50669e8eef34fb4ae76a is set up with the key VehServicePaymentID and located by currentID. Three buttons are then enabled from row counts. The cell click, add/edit, delete, cell painting, scanned documents and print handlers all read CurrentID, MyCurrentRow or Rows on that same field. The work hour side has the same pattern around c0f7a476ecc055a0064bb4d2022fc9ea3, with the key VehSerWorkHPayID. The code behaves correctly. The trouble is that nobody can check it by reading.

The worst spot is the sender test. mnuServicePayment_Click decides edit mode, with its lock and the current ID, by comparing sender to ca598249bd2be7a27533867eedb9e8957. The cell click handler passes that same field to get edit behaviour. Under a bare hex name, nothing shows that this is the edit button and not the delete button. The same goes for cbadd513e6712e34114a00996499ed238 in AddEditServicePayment_Click. I want grdServicePayment, tbServicePaymentAdd, tbServicePaymentEdit and tbServicePaymentDelete on one side, and grdWorkHourPayments plus tbWorkHourPaymentAdd/Edit/Delete on the other. The grd and tb prefixes match what the other forms are getting at the same time, such as grdLeasing, tbLeasingEdit and grdTaxes.

I could add descriptive properties that return the old fields and leave the declarations alone. That would give two names for every control and keep the opaque ones in the designer, so it does not help. A plain rename of the fields, their declarations and every use is cleaner. The compiler checks it: any reference I miss fails the build and cannot silently point at the wrong control. I am not renaming the service grid c9cce32bdd6a55ad4c973bd876350e889 or the work hour grid c0601dca54e4b21312dd217783e4cbc14 in this step. They only feed the add-button enabling rule, and I will rename them on their own.

The form is split across partial files. The work hour add/edit, delete, grid properties and painting handlers live in another file, so the rename has to land there too, and in the designer file that declares the controls and wires their events. One thing needs a look. If the designer also sets each control's Name property, that string changes along with the field. GridFunctions.GetGridProperties and EditGridProperties are given the form's this.Name, but they may also key saved column layouts on the grid's own Name. If they do, users could lose their saved layouts for these two grids. I need to check whether that key comes from the control name.

Several runtime rules must stay exactly as they are. The XFilesStatus column opens the document viewer only when XFilesGUID is not empty. Any other column opens the payment in edit mode through the edit button identity. Edit and delete are enabled only while the payment grid has rows, and add only while the parent grid has rows. The unlock in the finally block still reads CurrentID from the renamed grid, which depends on SyncGrid being false. The swallowed conversion in cell painting and in reading VehServicePaymentPrintShortened stays as it is.

There is no behaviour to assert beyond a clean build, so the checks are manual. Clicking a non-attachment cell in either payment grid must open the edit dialog with the lock taken. The toolbar buttons must enable and disable with row counts after a reload and after a delete. The attachment icon must still paint and open the viewer. The saved grid column layouts must survive the rename.